Reading NetList, or any of the other hardware list properties such as DiskList, VideoList and MemoryList, empties and refills one shared list. So a list a caller got from an earlier read changes under them. A list obtained from a read should keep its contents when the property is read again.

Today ReadNet calls netList.Clear() and then adds one NetInfo per Win32_NetworkAdapter instance. NetList calls ReadNet and returns that same static object. Every reference a caller kept from an earlier read is therefore emptied and refilled in place. The doc comments even say so. Clearing also stopped repeated queries from piling up duplicates. Handing a fresh List<NetInfo> to the field each time keeps that property and leaves earlier references alone. I could have returned a copy from the getter instead, but that would still mutate the shared list, so I replace the field.

Concurrency is not fixed. Two overlapping calls can still add into the same new list, and I will word the comments to say that rather than promise more. The same swap goes into the disk, video, sound, serial, memory and partition readers, with their comments updated. For partitions the new list is still made inside the try, so a failed query leaves an empty list. A test should hold a list from one read, read again, and check that the held list's count and items are unchanged.